When the tool finishes an LED check with an error code, the service dialog has to tell the user. Right now nothing confirms that the code is shown or that the dialog's commands work again afterwards. If the dialog never recovers, the technician is stuck and cannot go on to save the serial and CT model.

The service dialog test already drives the CHI, COI and AS checks and asserts the order of commands sent to the simulated tool. It has no case for an LED check that ends in failure. I want the test to set the simulated tool's InspectionResult to "2" and tap the button bound to edit.LEDTapped. It should then wait for a ConfirmPopupPage and check that its title is AppResources.UPDATE_SERIAL_ELECTRICEL_FAILURE followed by a space and the code. Finally it taps Ok and waits until the service page is the top popup again and edit.IsActive is true.

The check on IsActive is the main point. A failed check must not leave the view model busy, or the next OkTapped step with serial 391234 and CT58 would silently do nothing. The production code that builds the failure title and resets the busy state still needs a look, and it probably has to change along with this. I am placing the new case before the final save on purpose, so that the save also proves the dialog recovered.